The S3 service endpoint is hardcoded in several places on the BasicCerti page and across many other pages. Changing region or endpoint means editing and redeploying code. The endpoint should come from the application's configuration so every page uses one setting.

In BasicCerti, two methods each build an AmazonS3Config and set its ServiceURL from a local serviceURL string, which is a literal regional S3 endpoint. The same literal, or the global endpoint, is repeated on the other pages that create S3 clients. Moving to a different endpoint therefore means finding every copy. I plan to read the value from ConfigurationManager.AppSettings["S3ServiceURL"] at each spot. That is the smallest edit. It leaves the access key, bucket name and the S3ImgURL public path prefix as they are, so image links keep their current base.

There is a catch. AppSettings returns null when the key is missing, and a null ServiceURL will probably make client setup or requests fail. The config file needs the S3ServiceURL entry, and I still need to check that. Some other pages used the global endpoint rather than the regional one, so one shared key may not suit every bucket. A test should confirm that the S3 client uses the configured endpoint and that uploads and reads still work.